The runner's log never records what happens on screen. It never shows the current panel, because the panel is never actually read. It also never shows which scene is loaded or any pop-up that appears. Tests of the main menu need to count things like how often the intro cinematic plays, and someone debugging a run needs to see scene loads and pop-up messages. The log should report each scene load, each panel change and each pop-up shown, with a timestamp.

At the moment ReportPanel sets the panel to null and compares it with lastPanel. Both start as null, so the panel line is never written. This is a stub that reports nothing. The menu tests I'm adding count lines ending in "panel: Cinematic" to check that the intro plays once and not again after a second load:MainMenu, so the panel has to come from PanelManager.instance.currentPanel. Some scenes may not have a PanelManager, such as the Loading scene, which only calls LoadLevel. So I write the scene line first, using Application.loadedLevelName against a new lastScene, and then return early when there is no instance.

For pop-ups I read GUIPopUp.instance and treat one as showing only while its popUpContainer is active. I log the title and message together. I only log when the pop-up is non-null and different from lastPopUp, but I still store null when it closes, so the same message showing a second time is logged again. All three lines use the same timestamp format as the existing panel line. I should probably confirm that GUIPopUp.instance can be null in scenes without the UI. A test should check that the Cinematic panel appears exactly once and that MainMenu is the current panel afterwards.